The Modbus request editing code in the forms project still uses the old names for Modbus functions, data types and function types. The devices library now uses standard Modbus terms: coils, input status, input registers, holding registers, forcing multiple coils and writing holding registers. Until the forms catch up, the project does not build, and the editor and mapping grid cannot be checked against real device behaviour. The edit-request form and the mapping grid need to keep doing exactly what they do today under the new names. In particular, a write request must still show blank for the parameters that do not apply to it.

The edit-request form decides several things from the Modbus function and data type. On reload it ticks the multiple-data checkbox when the stored function is a multiple-register or multiple-coil write. Setting that checkbox raises CheckedChanged, and the _isReloading flag keeps that event from calling UpdateControls. When the user wants multiple data, the form turns a single-coil write into a multiple-coil write and a single-register write into a multiple-register write. It then asks ModbusHelper for the function type. When it builds a new request from _modbusDataType, it maps coils and registers to the matching multiple-write function and falls through to an else branch for anything else.

All of these checks name enum members that the devices library has renamed. WriteMultipleRegister becomes WriteHoldingRegisters, WriteMultipleCoils becomes ForceMultipleCoils, and WriteSingleRegister becomes WriteSingleHoldingRegister. The data types Coils and Registers become Coil and HoldingRegister. The meaning does not change, so I only substitute the new names here and keep each branch and the promotion logic as it is. I could map the old names onto the new ones with a local translation layer. That would keep two vocabularies alive, which is what the rename exists to end. While I am in the file, the EvsatroDevicesResource alias seems to be no longer referenced here, so I drop it. It is worth a quick search to confirm nothing in the file still uses it.

The mapping grid changes with this. Its read/write and write function-type checks collapse to ReadWrite and Write. Its typed-address formatting now lists Coil and InputStatus for the 'X' code and InputRegister and HoldingRegister for 'W'. I should still check whether other callers of ModbusHelper.GetModbusFunctionType depended on the old split between single and multiple writes.

A test should pin down the behaviour that is easiest to lose in a rename. Take a request with function 16, which writes holding registers, and give it a stored read start in parameter 3. The mapping grid must leave parameter 3 blank for this write request and still show the value of parameter 6.